A quantity whose range spans zero, such as the 10 V range, should show only the half on the side of its origin. With Origin.Left that is 0 to 10, and with Origin.Right it is −10 to 0. Converting between prefixed units, such as centimetres to metres, should return the prefix factor exactly. Both currently need checking and fixing so that displayed scales and unit conversions can be trusted.

A CASSYQuantity on a symmetric range with an Origin of Left or Right should report a Min and Max that stop at zero on the origin's side. On range index 3 (10 V), Left should give 0 to 10 and Right should give −10 to 0. I still need to look at how Min, Max and Origin interact today. The range limits are probably taken as they stand, and the origin is probably not applied to a scale that crosses zero. Any fix belongs where those properties are computed, not in the display code. Otherwise every caller would have to clip the range itself.

Units.GetUnitFactor("cm", "m") has to come out as exactly 0.01. The test compares doubles with no tolerance. If the factor is built by multiplying prefix steps together, for example 0.1 × 0.1, it lands on a nearby value instead. It should be derived in one step from the prefix's power of ten. The first test needs a simulated type-3 device selected through Bench, so the test file also needs the IOs and Device namespaces.